When an entry is stored in a hub, its secrets must be encrypted with the entry's own keys. Today the OTP key, private key data, private key passphrase and password on the connection are not marked as secrets, so the hub logic cannot find them. They would then be left out of hub encryption and decryption.

The new hub code on Connection finds an entry's secrets by reflection. It looks for properties carrying [SensitiveProperty] on the entry or its settings objects. Password-type values are encrypted with the entry's password key and the rest with its sensitive key. The connection's own secret properties carry only [XmlIgnore] today, so GetSensitivePropertyDefinitions would probably skip them, and EncryptPasswords/EncryptSensitives would leave them untouched. I need to tag them. Password and PrivateKeyPassPhrase are passphrases, so they get SensitivePropertyType.Password and fall under the password key and HasPasswordChanged. OTPKey and PrivateKeyData are key material, so they get SensitivePropertyType.Sensitive. The second argument is null, which I read as no explicit override. The file also needs a using for Connections.Attributes.

These are computed properties with getters. I still need to check that setting them by reflection in SetSensitivePropertyValueFromString round-trips through their backing storage. A test should encrypt then decrypt a connection with all four set, once with the password key and once with the sensitive key. It should confirm that each value lands under the right key and comes back unchanged.